The chart's context menu offers toggles for Close, Middle and Open lines, which aren't useful there. Users need to switch the display of take-profit levels, stop-loss levels and trades on the chart directly from that menu, next to the existing positions and orders toggles.

Today the native context menu for the chart renderer lists, in order, toggles built from ShowPositionsChartCommand, ShowOrdersChartCommand, ShowCloseChartCommand, ShowMiddleChartCommand and ShowOpenChartCommand, then a separator and further items. Each is turned into an item by ToNativeMenuItem with this.CommandProcessor and NativeMenuClickType.Classic. The price-line toggles fill the slots where users expect overlays for take profit, stop loss and trades.

I'll swap the three price-line commands for ShowTakeProfitChartCommand, ShowStopLossChartCommand and ShowTradesChartCommand. I'll build them the same way, passing this and using the same click type, so they behave like the positions and orders toggles and the separator and everything after it stay put. Since nothing else in the codebase changes, those command classes probably already exist; I still need to confirm that and that their constructors take the renderer. A test should check the menu order and that each new item flips its matching chart setting.